Comparing a ServiceOperationCallLog through IExecutionPoint.Equals with comparison options throws InvalidCastException when the other execution point is a different implementation. It should return false, as the two-argument overload already does, so that callers comparing mixed execution points do not crash.

The explicit IExecutionPoint.Equals that takes compareOptionsList and compareHandler hard-casts other to ServiceOperationCallLog before forwarding to the typed Equals. A null other passes through the cast fine. But any other IExecutionPoint implementation throws InvalidCastException. The existing comment says the two-argument overload does not behave this way, so the two interface entry points disagree. Code that walks a list of heterogeneous execution points and compares them hits an exception instead of getting "not equal".

I'll switch to an "as" conversion, so a mismatched type turns into null just like a real null. That relies on the typed Equals returning false for null, which the two-argument path probably already depends on; I should confirm that before relying on it. I'll also update the comment to match. A test should check three cases. Passing a different IExecutionPoint implementation returns false without throwing. Passing null returns false. Passing a matching ServiceOperationCallLog still compares using the options.